In the gear selection screen, a gear item that is already equipped on one hero is marked as in use, but tapping it still goes through. That lets the same piece of gear be equipped on a second hero. An in-use item should not be pickable for another hero until it is taken off with the None row. The hero tests should cover this so it cannot regress.

The hero test helper PickGear always touches the hero in "HallOfHeroes/Slot1/Hero", so the gear test can only work with one hero. To show that gear already on hero one cannot be picked for hero two, I give PickGear an optional slot argument that defaults to "Slot1". Existing callers stay unchanged, and the new step can open gear for "Slot2". The test name grows to say the gear is not picked for another hero.

On the UI side, SelectGearLayoutList calls ShowInUse for InUse entries, but SelectGearButton.OnClick still passes every click to the base class. The fix is to show a blocker on in-use buttons and have OnClick skip the base call while the blocker is visible. Init should hide the blocker so recycled buttons start clean. Simply ignoring the InUse status inside OnClick would also work, but the blocker gives the player a visible cue.

After picking leather_armor on Slot1, the test picks it again for Slot2. It asserts with Assert.Single that player.Squad.EquippedGearsIds still holds "leather_armor" exactly once. Because the blocked tap leaves SelectGear open, the test must touch "SelectGear/Close" and wait before moving on to Slot1's View menu and the None row.